The payment send widget decides whether to offer sending a payment to RS.ge by checking the Stamp service. It should depend on the RS.ge connector being enabled and configured. Right now its visibility follows the wrong service setting.

In PaymentSendWidget, _isStampValid is true only when SharedDocumentExchange2 reports a replica id, the operation type is inbound, and ServiceType.Stamp is both enabled and configured. When it is true and SyncConfiguration's ShowInPaymentSendToRsGe is set, the widget offers the RS.ge send. The gate checks Stamp, not the service that actually carries the send. The invoice exporter's IsAvailable is moving from ServiceType.RsGe to ServiceType.RsGeConnector, so the RS.ge features are being consolidated onto the connector service. I'll switch both the enabled and configured checks here to RsGeConnector and leave the replica-id and inbound-operation conditions as they are.

The field name and the comment above it still say "stamp", which reads oddly afterwards. Renaming is optional, so I'll keep this change small. Other callers of ServiceType.Stamp or ServiceType.RsGe probably need the same look. A test should pin the outcome: with RsGeConnector enabled and configured, an inbound operation and a replica id, the widget is valid. Disabling or unconfiguring the connector alone should make it invalid, whatever the Stamp settings are.